Across the data-model classes such as prfpendingset, SetMaxnumKey and the table-definition builder store each result in a throwaway local and only then assign or return it. That adds noise to many near-identical files. The wanted outcome is the same behaviour written directly, consistent across every table class.

In prfpendingset, SetMaxnumKey checks whether prfpendingsetnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PrfPendingSetNum, stores the result in a local long, then copies that into the field. The table-definition method likewise builds a TableDefinition named "prfpendingset" in the Default space with owner "dranerel", holds it in a local, and returns it. Neither local is used anywhere else, so I can assign the generated key straight to the field and return the constructed definition directly. The local names also vary from class to class (key, g, v, tempVal, retVal), which is part of the clutter.

Behaviour must not move. That means the zero check, the legacy counter used, the arguments, and the space and owner all stay exactly as they are, and so do the existing comments. The other table classes get the same cleanup. Existing tests should still pass unchanged. Worth pinning down: a zero key gets filled from the counter, a non-zero key is left alone, and the returned definition keeps its name, indexes and type.